Nothing on the employee card checks what happens when a user deletes a prior service that does not count toward seniority. From the Προϋπηρεσίες tab, clicking a row's delete button should show the confirmation question right away, with no other work running first. Confirming should then remove the row from the list. We need a test that fixes this behaviour in place, so that a later change to the card or its dialog cannot quietly bring back a delayed prompt or a row left behind.

The existing tests in ErgazomenoiTests use HrisContext to store records, render the app at a route and drive it with bUnit-style helpers, so I am following that pattern. I store an ErgazomenosProsopiko and one Proipiresia with EidosProypiresias 2 and EidosApascholisis 1, which is the not-counted case I want. Then I render "/Ergazomenos/{Id}/". The tab can only be opened once the card has finished loading, so I first wait until the ErgazomenosDetail instance has a ProypiresiesStateService and IsProypiresiesLoading is false. After that I click the "Προϋπηρεσίες" tab link and wait for "Ιδιωτικό Ψ" to appear in the markup.

The important part is the timing of the prompt. I click the row's btn-outline-danger button and then, in the same InvokeAsync, find and click the btn-success button in .k-dialog-buttongroup. If the dialog only appeared after some awaited work, such as a fetch or a second render, Find would throw and the test would fail. That is stricter than clicking, waiting for the dialog and then confirming, which would hide a delayed prompt. The final check waits until the row text is gone, so the delete itself can still finish asynchronously. I locate the row by its text rather than by index, so the test does not depend on the order of the rows. No production code changes with this test; it pins down the behaviour the card should already have, and it will show a failure if that behaviour is missing or breaks later.